Two menu items in the main form do nothing when clicked. "Đổi mật khẩu" (change password) and "Phụ lục HĐ" (contract appendix) show up in the menus, but choosing them has no effect. Users need them to open their screens like the other menu entries do.

In the designer setup code, đổiMậtKhẩuToolStripMenuItem and phụLụcHDToolStripMenuItem only get a Name and their resources applied. Neither has a Click subscription, so clicking them does nothing. The handlers probably already exist in the form's code-behind. For the password item the method seems to be named đổiMậtKhẩuToolStripMenuItem1_Click, with a "1" suffix, probably from an earlier duplicate item. I need to confirm that exact name compiles rather than create a second handler. For the appendix item it is phụLụcHDToolStripMenuItem_Click, and I still need to confirm that one exists too.

The least disruptive fix is to wire both events in InitializeComponent, next to the ApplyResources call, matching how the other items are hooked up. Renaming the existing handler would mean touching the code-behind for no gain. I should also check that no other item already points to these handlers, so nothing runs twice. A test only needs to click each item and confirm the intended form opens.